The GgtNetBuy (southbound net-buy) plug-in does not fit the host's plug-in wiring. The host constructs plug-in view models with the plug-in setting, a frame menu creator and a plug-in message center, but GgtNetBuyViewModel accepts only the setting. The plug-in's imports also point at namespaces and a nested legend-mode type that no longer match. A missing setting should not crash construction either. The goal is for the host to load the plug-in and show its net-buy line and bar charts. The chart axis scaling should stay as it is, and a test should cover it.

Today GgtNetBuyViewModel's constructor takes only an IPluginSetting. It stores it in Config and passes config.PluginSetting to LoadConfig. It then creates NetBuyData and calls InitBarModel. If the host hands it a null setting, that dereference throws before anything is set up. The polyline and bar charts set their legend mode through Legend.LegendDisplayMode.LeftRight, a nested form that probably no longer resolves. The file also imports GgtNetBuy.Models and Privotec.Context.Misc.Exchange, which it no longer needs once it works against the plug-in interfaces.

I will give the constructor the three-argument shape the host uses: the setting, an IFrameMenuCreator and an IPluginMessageCenter. These come from PrefabComponent.Plugin.Interface, so that namespace replaces the old models import. For now the view model only needs to accept the frame menu creator and message center, not use them. Storing them without a consumer would be dead state. LoadConfig gets config?.PluginSetting, so a missing setting reaches LoadConfig as null. Whether LoadConfig handles a null setting cleanly still needs a look. I switch both legend assignments to LegendDisplayMode.LeftRight and drop the unused Exchange import. GgtNetBuyModel is still used for NetBuyData, so I need to check that it still resolves after the models import goes.

Other pieces move with this. The plug-in registration file should import GgtNetBuy.ViewModels and GgtNetBuy.Views instead of the old PrefabComponent view-model and UI namespaces. PluginDropdownBarViewModel and the title-bar code it leans on need their models and interfaces in PrefabComponent: the dropdown, icon, menu, tag and base bar models, the bar interfaces, the tag-checked delegate and a PluginTitleBar control.

The view model builds its charts with theme brushes in its constructor, so constructing it in a unit test is awkward. The value-axis rule it relies on can be pinned directly on YAxisScaleRule with IsFullRangeOccupied set. For bounds -2e8 and 6e8, CalcAxis(400) should widen to -3e8 through 7e8 with a 1e8 interval. CalcAxis(200) should thin the ticks to a 2e8 interval. A NaN upper bound should yield an interval of 0.